The paint-mark class has had its fields renamed to readable names: the chart reference is now m_chart and the per-pane mark array is paneMarks. The type and member names it relies on elsewhere have also moved on. The part of the class that sets up the point and series window, releases resources, computes stacking flags and adjusts uniform spacing still uses the old names. It no longer lines up with the rest of the class or the types it calls. I want that part brought in line so the class builds again, with the same painting behaviour as before.

This part of the class does the per-paint setup. It caps nPointCount by m_nNumMark and the scroll position, and adds the scroll offset instead of subtracting it when the X axis is inverted. On an inverted axis it reverses m_pointSign. It also reverses series order, but only when nothing is stacked and m_multiStacked is false. It seeds nCluster and nSide for each pane, and when point labels are visible it picks up the point label organizer. Later, ReleaseResources drops that organizer. The per-mark step sets the stacking flags, and the spacing step bumps m_xyDist by one when a remainder would otherwise shift the next point's pixel position.

None of that logic is wrong. The problem is that it reaches the chart through udt and the pane array through m_arrCluster. The constructor and the other partial pieces now assign and use m_chart and paneMarks. The constructor fills paneMarks only for axis galleries whose panes are serialized, and leaves it null otherwise. So here the names have to become m_chart and paneMarks, and the null check on paneMarks has to stay. Without the check, the per-pane loop would fail for galleries with no pane marks.

The stacking test compares against GalleryStacked.None. That enum now appears to be Stacked with a No member, so both the inverted-axis check and the per-mark else-branch have to use Stacked.No. The per-series flag array that is cast to PaintMarkFlags is reached on the scale info as axes rather than m_arrFlags. The name is unclear for an array of flags, so I'll confirm that it really holds the per-series stack and gallery flags indexed by series before relying on it. It is read only when IsMulti(MultiFlag.Stacked|MultiFlag.Gallery) holds.

The organizer calls are the one spot where this is more than a rename. Setup calls RegisterMark and release calls UnregisterMark. On the organizer those appear to be Reset and DisposeItems now, so the pair has to stay matched. The existing rule still applies: a disabled organizer is set to null, so release never tears down something that setup never touched. I'll check what Reset and DisposeItems actually do on the organizer type, to be sure that pairing keeps that guarantee. I also want to confirm the call is harmless when several paint passes run.

I could add forwarding properties named udt or m_arrCluster, which would keep this file untouched. But that leaves two names for one field, and the sibling pieces have already dropped the old names. Using the real names everywhere is cleaner.

The constructor comment still says "uf and ug stay null". That is stale, and it is worth fixing to paneOffsets and paneMarks while I'm in there. For testing, the class needs to compile first. After that, pin down behaviour with the X axis both inverted and not: the point window, the series order when unstacked versus stacked, and the per-pane nCluster and nSide starting values. Also cover visible point labels with the organizer both enabled and disabled, checking that releasing resources leaves nothing behind, and cover a uniform-spacing case with a nonzero remainder. Each of these should produce the same output as before the rename.